The serial settings class exposes baud rate, parity, data bits and stop bits, but the DTU is only ever used at 9600 8N1, which is already the serial port's default. Only the port name should need choosing, with behaviour on the wire unchanged.

Today `ComPortInfo` carries `PortName` plus `BaudRate`, `Parity`, `DataBits` and `StopBits`, initialised to 9600, `Parity.None`, 8 and `StopBits.One`. `InitComPort` passes all five into the five-argument `SerialPort` constructor and then sets `ReadTimeout` to 200. Those four values are exactly what `SerialPort` uses when built from a port name alone. So the extra properties only repeat framework defaults and suggest a configurability nobody uses. I could leave the properties in place and simply stop reading them, but that would be worse: they would look settable and silently do nothing. Dropping them and calling `new SerialPort(info.PortName)` keeps the port configured identically. I also need to update the summary comment so it says the rest comes from `SerialPort`'s defaults.

The main risk is a caller that assigns one of the removed properties, for example in an object initializer. That caller would stop compiling, so I need to search the project for those assignments. Probably there are none. A test should build a port from a `ComPortInfo` containing only a name. It should then check that `comPort` reports 9600 baud, `Parity.None`, 8 data bits, `StopBits.One`, a `ReadTimeout` of 200, and the given port name.